When client or user list refreshes overlap in the main window, a newer refresh can lose its tracking. The older refresh finishes after the newer one has started, and when it does it clears the shared "currently refreshing" state even though that state belongs to the newer refresh. From then on the app no longer knows a refresh is running, so a later refresh cannot cancel it. Only the refresh that currently owns that state should clear it when it finishes.

Each refresh lambda, refreshClientListsFuction and refreshUserListsFuction, creates its own local CancellationTokenSource. It links that source with sessionCancellationToken, and the surrounding code probably stores it in the shared field refreshClientsCancellationTokenSource or refreshUsersCancellationTokenSource so a newer refresh can cancel an older one. In the finally block, the code sets the shared field to null whenever it is non-null. That test is wrong. If refresh A is cancelled by refresh B, and B has already replaced the field with its own source, then A's finally wipes out B's source. B keeps running untracked, and a third refresh cannot cancel it.

The fix is to clear the field only if it still holds this invocation's own source, by comparing it to the local source by reference. To make that comparison possible, the local source has to be declared before the try. Today it is declared inside the try, so the finally cannot see it. Moving the declaration out is the whole structural change. Creating a CancellationTokenSource does not throw in practice, so having it outside the try changes nothing. I prefer the identity check to a generation counter or a lock. The source object already identifies each refresh, and the lambdas appear to run on one context, so nothing new is needed.

The local sources and the linked sources are never disposed, and that issue is left as it is. A test should start a refresh, start a second one that cancels the first, let the first finish, and then assert that the shared field still refers to the second refresh's source and that a third refresh still cancels the second. It should cover both the client and the user paths.